The door/zone monitoring code keeps its state in fields with meaningless names such as FQf1ttBJVGt, M2P1tETZYRn, lie1tq9YXME, J9m1tuloMnP, qHg1t826fYG and UtH1tIdHB4m. These fields track whether all doors are selected, whether the "All" status checkbox is on, the current status and door filter strings, whether the connect-count warning may still show, and the count that triggers it. Nobody can tell this from the names, which makes the filter and tree-selection logic hard to review and risky to change. The fields should have descriptive names in every file that uses them. Behaviour must not change.

Right now the monitoring screen's filter and tree-selection code works, but it reads poorly. The door filter builder checks FQf1ttBJVGt before it returns DOOR_COLUMN + " is not null". The status checkbox handler branches on M2P1tETZYRn and stores GetCheckFilter() into lie1tq9YXME. The device-ID value-changed handler stores GetSelectDoor() into J9m1tuloMnP. The group-click path sets qHg1t826fYG to true before RecursivelySelectChildItem, and SelectDeselectAllChildItem compares the selection count against UtH1tIdHB4m. The comments in that area have to cite these opaque names, so even the explanations are hard to follow.

The problem is purely about naming. For each field I can work out its role from how it is used, then give it a name that says so, following the m_ prefix with a type letter. FQf1ttBJVGt holds wDoor.AllSelected and controls the "is not null" door clause, so it becomes m_bAllDoor. M2P1tETZYRn is set true when the All checkbox is chosen and false when it is cleared, so it becomes m_bAllChecked. lie1tq9YXME is the output of GetCheckFilter, so it becomes m_sStatusFilter. J9m1tuloMnP is the output of GetSelectDoor, so it becomes m_sDoorFilter. qHg1t826fYG gates the message box and is cleared after the first warning, so it becomes m_bShowConnectWarning. UtH1tIdHB4m is the threshold and appears in the message via ToString, so it becomes m_iConnectWarnCount.

I want a straight rename and nothing more. It is tempting to also tidy the logic, for example the empty catch blocks or the way the warning flag is passed down and then mutated inside SelectDeselectAllChildItem. Mixing that in would make the change harder to verify. A pure rename can be checked by seeing that every use maps one-to-one and the conditions stay the same. Comparisons such as objTreeViewSelectedDevice.Count > threshold must keep their exact form. I will update the comments near the warning so they name m_iConnectWarnCount and m_bShowConnectWarning instead of the old identifiers.

There are a few edge cases. The warning flag is shared state: it is set in the group-click path and read when SelectDeselectAllChildItem is called for DEVICE_KEY items. The rename must cover the field declaration, the setter and the reader so they all point at the same field. If any one is missed, the code either fails to compile or, worse, binds to some other member with a similar name. The same care applies to m_bAllDoor, which is read when opening the wDoor popup and written back from its result.

Other places need the same rename. Another file in the same namespace also assigns the all-door flag when it resets m_tblDevice to a single door row, so it must switch to m_bAllDoor. That file is probably a partial class or a closely related screen sharing the field. The field declarations themselves, and any other readers of the six fields, still need a project-wide search for each old name so that none remain.

For verification, the build is the main guard, since leftover old names fail to compile. Beyond that, behaviour should match what it was before. Selecting All doors should still produce the DOOR_COLUMN "is not null" clause. Toggling the All checkbox should still lock and unlock it as the comment describes. A group click that selects more devices than the threshold should show the warning exactly once, with the threshold number substituted into the message.